When an outbound order file is imported from Excel, the destination delivery address (column 14) overwrites the origin delivery address. Both address fields then reach the import procedure with the same value, so every order is saved with its origin address replaced by the destination's. Origin and destination addresses need to stay separate: the origin delivery address should keep the value read for it, and the destination delivery address should carry column 14. Routing, pick-up and shipping documents depend on both addresses being right, and at present any order whose two addresses differ is imported wrongly.

The importer reads each row into a set of method-level strings and then builds one `sp_MELVIFEN_ImpSal` call per row. The relevant fields are `EntOri`, `DirEnt`, `EntDes`, `DirMerEnt` and `DirSal`. In the argument order, `DirEnt` comes right after `EntOri`, so it is the origin delivery address. `EntDes` follows, and the slot after that is meant for the destination delivery address. Yet the call passes `DirEnt` in both of those slots. The cell handler for column 14 also writes into `DirEnt`. Whatever value `DirEnt` got earlier in the row, probably from an origin-address column, column 14 replaces it. The procedure then gets the destination address twice and never sees the origin one.

The cause is plain: one variable is doing the job of two fields. I'll add a separate string, `DirEntDes`, declared next to `DirEnt`. Column 14 will write into it, and it will go in the destination-address slot of the procedure call. `DirEnt` then keeps its origin meaning and stays in its own slot. I thought about reusing `DirMerEnt`, since it is already declared and sounds like a delivery address. But it is unclear what that field is for, and its name doesn't say destination. Giving it a second purpose could just swap one collision for another. A dedicated variable named after `EntDes` makes the pairing obvious.

Some things still need a look. The `else` branch after the column-14 check may assign `DirEnt` as well, for example clearing it or setting an error flag such as `ctz`. If it clears `DirEnt`, that assignment has to move to `DirEntDes`. Otherwise a blank destination cell would wipe the origin address, which is the same bug by another route. I also need to check how the variables are reset between rows. If `DirEnt` and the others are cleared at the start of each row, `DirEntDes` needs the same reset. If they are not, a row with an empty column 14 could carry over the previous row's destination. I'll also search the rest of the method for other reads of `DirEnt`, such as validations or a second procedure call for a different branch of `b`. Any of those that really mean the destination address must switch to `DirEntDes`.

The stored procedure's signature stays the same. The number and order of arguments are unchanged, and only the value in one slot changes, so no database change should be needed. Still, the procedure may have been built around receiving the same value twice, for instance by treating one parameter as a fallback for the other. I'll skim it to be sure it reads the two parameters independently.

For edge cases, a file where origin and destination addresses are really the same should import exactly as before. A file where they differ is the case being fixed. A row with column 14 empty should not disturb the origin address. The `.Trim()` calls and `SqlTexto` wrapping apply to the new variable just as they do to its neighbours. It starts as an empty string, so a missing cell won't throw when the call is built.

A test should import a small sheet with different values in the origin-address column and in column 14. It should check that the procedure receives the origin value in the origin-address slot and the column-14 value in the destination-address slot. A second row with column 14 blank should confirm that the origin address survives and that nothing carries over from the row above. One more row with the same address in both columns guards against regressions for files that happened to work before.